When LLK is started from a folder other than its own, the play-list setup looks for Music.list in the working folder but writes and reads the copy beside the program. An existing list can then be overwritten with the defaults, or a missing one never gets created. Music.list should be found, created and read beside the program, no matter what the working folder is.

The setup builds GamePath from Application.ExecutablePath by cutting it at the last directory separator. The StreamWriter that creates the default list (the bg-01.mid to bg-12.rmi entries) and the StreamReader that loads it both use GamePath + "\Music.list". The existence check alone uses the relative ".\Music.list", so it looks at the current directory. If the two folders differ, the check answers for the wrong file. If the program folder already has a custom list but the working folder has none, the custom list is overwritten with the defaults. If the working folder has a list but the program folder does not, the reader opens a file that does not exist. The fix is to make the check use GamePath too, so the check, the writer and the reader all point at one file.

While I am here, the StreamReader is never closed after ReadToEnd. That leaves the file handle open, which can block a later rewrite or a test cleanup, so I close it right after reading. The track entries inside the list are still relative paths like .\sounds\..., so they are probably still resolved from the working folder. I leave that as it is. The test comment should say this, and the test helper should stop writing a second copy of Music.list into the working folder. The tests should pin two things down: a list beside the program is read and kept even when none exists in the working folder, and a missing list is created beside the program.